Several DAL query methods use local variable names copied from other classes. The task sequence deployment template loader collects its results in a list called "Approvalrules". Readers are misled about what the code handles. The names should describe the data each method actually works with.

The task sequence deployment template query method builds a select on the template table. It runs the query and walks each DataRow to fill a TaskSequenceDeploymentTemplateItem. It adds each item to a list named Approvalrules, then returns that list read-only. The name probably comes from copying an approval-rule loader. Nothing about the data is approval rules, so a maintainer reading the loop or the return gets the wrong picture. I'll rename the list to templates at its declaration, at the Add call and at the AsReadOnly return. Behaviour does not change: same query, same parsing, same read-only return.

The same copied name sits in the application deployment template loader, so I'll rename it there too. Other DAL files carry similar leftover names that I'm cleaning up alongside: the cached domain list, the metadata parameter in GetListEntries, and query2. No test should change, because the results stay identical. A build confirming no other use of the old names is enough.